The problem callback list page gives no way to start a new callback for the problem being viewed. Users want to create one straight from this list and then come back to it when done, the same way the request and change callback lists already work.

Right now the page reads sys_problem_id from the query string into ViewState, sets the grid headers and lists existing callbacks. Nothing links to the page that creates a callback, so users have to navigate there by hand. The request and change callback pages probably already offer such a link and record where to return to. I'll add a hyperlink to ProblemCallbackInfo.aspx that carries sys_problem_id and sys_username. I'll declare hlNew in the designer file so the control exists. Before relying on it, I'll check that sys_username is set in ViewState earlier in Page_Load.

When no problem id is present, I hide the link instead of showing one whose URL has an empty id. I also store the current page URL, query string included, in Session["CallbackBack"], which lets the info page return here as the sibling pages do. I still need to confirm that ProblemCallbackInfo actually reads that key. A test should check three things: the link carries the right id, it is hidden when sys_problem_id is empty, and saving returns to this filtered list.